Two test fixtures each launch a stand-in server program from stubs/ on a free loopback port. They are StandInGameServer, used by the game-server chain tests, and the room server fixture in MultiTests. Each carries its own copy of the launch code: probing for a port, starting dotnet on the built dll, waiting for the first output line and killing the process at the end. The two copies have already drifted apart. The room server one never checks its greeting line. Launching a stub should behave the same way everywhere.

Right now StandInGameServer probes a free port with a TcpListener on the loopback address and then stops the listener. It starts "dotnet" on stubs/GameServer/bin/Debug/net10.0/GameServer.dll with "--port {port}" and asserts that the first stdout line starts with "listening". After that it drains the rest of stdout to Stream.Null, and Dispose kills the process and waits for it to exit. MultiTests repeats the same steps for RoomServer, passing the port and "2", but it only reads the first line and discards it, and it does not quote the dll path. I want one shared StandInServer in the helpers file, next to GameSetup. It takes the stub's name, an argument template with {0} for the port, and the expected start of the greeting. It exposes Port and does the kill-and-wait in Dispose. Passing a format string keeps the differing command lines as data, so I don't need a subclass per stub.

StandInGameServer then just holds a StandInServer, builds Url from Port, and forwards Dispose. Its Log() helper stays as it is. The fixture in MultiTests becomes a field initialised with "RoomServer", "{0} 2" and "RoomServer listening". Its two EntrySetting calls switch from _port to _server.Port. That fixture now also gets the greeting assertion and the stdout draining, which probably also stops a full pipe from ever stalling the room server. The assertion in the shared class needs Xunit.Assert fully qualified, because the helpers file may not import Xunit. The port probe still leaves a small window between Stop and the child binding the port, the same as before. The existing tests against both stubs are the check here.